When fluid is written into a chunk that has no stored fluid yet (an open-ocean chunk), the rest of that chunk's ocean vanishes. Only the written cell keeps water and every other cell reads back as empty. Flow also runs on several threads that write into neighbouring chunks, so two threads can create stores for the same chunk at the same time and one update is lost. The first write into such a chunk should keep the ocean in its other cells, and each chunk should end up with exactly one store.

Both setters follow the same pattern today. They look up the chunk with GetChunk, and on a miss they build a new ChunkFluids, call Init with VoxelPerChunk cubed cells and append it to Chunks. The fresh store probably starts with empty types and zero levels. Before it existed, GetFluidTypeAndVolume answered with the ocean for that chunk. So the moment one cell is written, every other cell of the chunk switches from ocean to nothing. That breaks the water surface and gives the flow a bogus empty region to drain into.

I'll move creation into one private CreateChunk that both setters call. After Init it walks the chunk's cells from the start given by TerrainChunk.GetChunkStart and seeds Types and Levels from GetFluidTypeAndLevel. The store has to be seeded before it goes into Chunks, or the lookup would find the new empty store and copy zeros. Creation runs under a lock on Chunks and checks GetChunk again inside it, so a second thread gets the existing store and doesn't add a duplicate. The outer GetChunk stays unlocked as the fast path. It still reads the list while another thread may be adding to it, and that needs a look. My seeding loop runs x outermost and z fastest. I have to confirm that this matches the flat index the setters and the rest of ChunkFluids use. Otherwise the ocean ends up in the wrong cells.

A test should write one cell into a chunk below sea level with no stored fluid and check that a neighbouring cell still reads back as ocean type and level. A second test should write from two threads into the same new chunk and check that exactly one ChunkFluids exists afterwards and holds both writes.